The loop in Cheats that fills the on-screen log view is hard to follow because of its counter names. "printCount" actually counts every record inspected, shown or not, and "j" is really the number of the next visible line. The comment has to explain both. I want names that say what each counter means, so the filtering loop reads correctly without changing what the console shows.

The loop walks back through `log`, newest first. One counter rises for every record taken from the list, and it indexes the record as `log.Count - printCount`. The other rises only when a record passes its type filter (`showAssert`, `showErrors`, `showExceptions`, `showLogs`, `showWarnings`) and goes to `AddLogText`. The loop stops at 20 visible lines, when `log.Count - j` goes negative, or when every record has been checked. The trouble is that `printCount` does not count prints. It counts records checked. A reader can easily mix up which counter limits output and which one indexes the list.

I am only renaming: `j` to `line` and `printCount` to `checkedCount`, in the loop condition, the indexing, every switch branch, and the comment. I am not reworking the loop into a for loop or changing the conditions, because that could change how many lines are shown. A test should confirm the output is unchanged: at most 20 lines, newest first, filtered records skipped without using up a line, and the loop ending cleanly when the log is shorter than the limit or when filters hide everything.